When a co-op player leaves a multiplayer battle, the remaining players see no sign of it on that player's units. Their face panels look unchanged. The leaver's unit face panels should show the withdrawal label, so everyone can tell those units belong to a departed player.

Right now both ways of learning that a player is gone end in only a call to CoopBattleCmdControlManager.DisconnectPlayer. One is the explicit RecievePlayerDisconnect message. The other is RecieveGetPlayerConnecionState reporting phase 6. Nothing tells the battle UI. I'll route the phase-6 case through RecievePlayerDisconnect so both paths share one handler. In that handler I'll walk the user-team objects from DataAccessor's objectList and call BattleUIManager.SetFacePanelWithdrawalText for each unit whose playerId matches. Unit playerId is one-based and the network id is zero-based, so the match is playerId + 1. I should double-check that offset against how units get assigned. Both singletons can be null, for example before the battle scene is up or during teardown. In that case I still mark the player disconnected and simply skip the UI part.

UnitFacePanel.SetMultiWithdrawalText currently only sets a flag. It also has to turn on its "Label_Withdrawal" child, and it must tolerate that child being missing. A test should send a disconnect from the peer. It should then assert that the panel for unit 2 has an active Label_Withdrawal, alongside the existing check that player 1 is no longer alive.